Right now the shared scene managers are only partly set up when they are created. The icon prefab's widgets, the popup tween curves and the ParticleManager's effect prefabs get filled in later by the menu-screen builders, which look objects up by name. The ParticleManager only gets its effect prefabs if the level menus run. Each manager should be fully configured where it is created, so every scene that builds them gets the same complete setup.

At the moment the boot objects are created bare. AugManager gets an empty prefab object named "icon". ParticleManager gets nothing. The popups get no curves. Later, MenuScreens finds "AugManager" among roots to fill in the icon prefab and sets Straight() curves on the popups. LevelMenus finds "ParticleManager" and assigns ParticlePrefabs() only if sourcePrefabs is empty. All of this depends on those builders running, and on the names still matching. I'll make IconPrefab create and return the prefab itself and assign it at construction. I'll also pass ParticlePrefabs() in the ParticleManager setup and set both popup curves inside the PopupManager initializer.

There are two curve helpers today. Straight() has tangents of 1, while the old Linear() used default keyframes. I'll keep a single public Linear() with explicit tangents, which matches Straight(), so the popup and icon tweens behave as they did before. Other callers of the old Linear() need a look, because their tangents change. Tests should check that the icon prefab's components exist, that particle prefabs are present when a scene boots outside the menu, and that the popup curves go from 0 to 1.